The flash-excitation method base in Apex.Device.Methods does not compile against the current device and extensibility code, so the device project and its new unit tests cannot build. It still uses an old layout namespace and process-mode type, and it carries its own copy of the PMT gain class. It should build cleanly and leave callers using the single, fuller PMT gain implementation.

This file still imports Apex.Device.Layouts and refers to ProcessModeEx.Concurrent in two places: the kinetic interval switch and the check that decides whether the interval keeps its fractional value or is rounded up with Math.Ceiling. Everywhere else the process mode is ProcModes, the new tests included. So I move both places to ProcModes.Concurrent and drop the layouts import, which the other methods file also drops. The aliased import of Nordanix.ResourceReader.Resources.Text becomes a static import of Resources, as in the sibling file, and that still brings Text into scope. I need to check that no other nested type of Resources clashes with a name already used in this file.

The file also defines its own manual PMT gain class, copied from a limits parameter with the attenuation defaulting to the last level. Apex.Device.PmtGain in PmtGain.cs is the fuller version and the one callers use. Since this copy sits in Apex.Device.Methods, it probably shadows that class for code in this namespace. Deleting it is possible, but I would rather wrap it in #if false with a comment pointing at PmtGain.cs, so the old version stays readable. Tests should pin down that the project builds, and that in Concurrent mode the kinetic interval range takes IntegrationTime unrounded while the other modes round up, with the value capped at 65535 only for scans.